Editing an order line (changing quantity, price or notes), splitting a line, or reducing a line on a return all leave the stored VAT amount in the pozycja table unchanged. It keeps the value from before the edit, so VAT totals no longer match net value × rate. The VAT amount should always follow the line's current price, quantity and rate, rounded to the grosz.

Separately, on the article picker, leaving the margin field right after an item is chosen should not change the price that was just loaded.

The `update pozycja` that saves an edited line sets `ilosc`, `cena`, `rabat` and the other fields, but never touches `vat`. `SqlRozdziel` lowers the original line's quantity without recomputing its VAT, then inserts the split-off row with the original `vat` copied across. The return-side update that lowers `ilosc` also leaves `vat` alone. In every case the amount goes stale.

The rate is already stored on each row as `nr_stawki_vat`, and the percentage lives in `stawka_vat`. So the cleanest fix is to compute VAT inside the SQL itself: round(cena × ilosc × rate / 100, 2), with the rate taken from a subselect. I'll put this in a small helper, `SqlVat`, that takes column or parameter expressions. Computing it in C# would mean an extra rate lookup for every statement, and I would have to repeat it in three places. Because `SqlRozdziel` is then built from a method call, it can no longer be a `const` and becomes `static readonly`. The split passes the new quantities, `(@p1 - @p2)` and `@p2`, so each half gets its own amount. The return update qualifies the columns with `n.` because of the self-join.

On the picker, `marza_old` is probably not resynced after `PrzeliczMarze`. As a result `edMarza_Leave` sees a "change" and recomputes the price. I'll set it from `edMarza.Text` right after recalculating.

The tests should pin exact VAT amounts after an edit, after a notes-and-price edit, and after a split: 20.70, 43.70 and 62.10. Another test should check that invoking `edMarza_Leave` keeps `edCena` at "  90.00".